When a teaching-assistant record with no pause time is uploaded to Boss, building the request body throws and the upload fails. Records that were never paused should still upload. The pause time should simply be left out of the payload when it is not set.

Right now the body builder casts model.t_zanting_time straight to DateTime before passing it to HttpRequestManager.DateTimeToLongTimeStamp. The cast throws when the value is null, so a record with no pause time never gets packed and the whole upload dies. I'll check HasValue and add the "t_zanting_time" key only when a value exists, using .Value for the conversion. I could send a sentinel like 0 or a default date instead, but that would pretend a pause happened. Leaving the key out is the clearer signal, though I still need to confirm that the receiving side accepts a missing key.

t_kaitai_time a few lines down uses the same cast pattern. Whether it can be null needs a look, but I'm leaving it alone for now. A test should build the body with t_zanting_time null and check two things: no exception, and no pause-time key. A second test should set a value and check the key carries the converted timestamp.